Opening a workflow in the browser at its lower-case extension URL, such as /workflows/cities, should return the HTML page showing that workflow's values. That page should agree with the workflow's JSON at the same address with .json. Today the view lookup depends on the URL's casing, which breaks on case-sensitive hosts like Mono.

The extension routes take /{action} from the URL, so the route values for controller and action carry whatever casing the client typed. The view engine builds the view path from those route values. On Mono, view files are found only by their exact name, so a lower-case URL probably finds no view and the HTML request fails, while the .json request works. I could add routes for each casing or rename view files, but neither covers every spelling. Instead, in the shared controller base, OnActionExecuting will overwrite the "controller" and "action" route values with the ControllerName and the MethodInfo.Name from the ReflectedActionDescriptor before the view is resolved.

The test should fetch the cities workflow as JSON first, then request the HTML page at the lower-case path. It asserts status OK and prints the page on failure. It then checks that the page contains the Title and the first layer name under Map.Layers, each inside a dd element. This ties the HTML to the JSON values, not to text fixed in the test.